The toolkit now has its own event-argument type that unqualified `EventArgs` may resolve to inside its namespaces. The QT combo box wrapper's handlers for native selection-changed and edit-finalized events must keep building and binding to those events, so callbacks still report selection and edit completion.

The QT combo box wrapper has two protected handlers, OnCurrentSelectionChanged and OnEditTextFinalized. Both take `(object sender, EventArgs e)`. They are probably attached to the native combo box's events, which pass the framework's `System.EventArgs`. Each forwards to `_callbackObj` when it is not null: it wraps SelectedIndex in ComboBoxSelectionChangedEventArgs, or `_combBox.Focused` in ComboBoxEditTextFinalizedEventArgs. Once a toolkit-level `EventArgs` exists under Melmedex.UI.Toolkit, the bare name in this namespace probably resolves to it. The signatures would then no longer match the native delegates.

I qualify the parameter as `System.EventArgs`. The SWF wrappers do the same for their native handlers. I don't use a using-alias here. A file-wide alias would also change which type the toolkit-facing code sees, and the explicit name keeps each signature clear. The bodies and the null-callback guard stay the same. Other QT files with native handlers probably need the same treatment and still need a look. A test should confirm that changing the selection sends the new SelectedIndex to the callback. It should also confirm that finalizing an edit reports the focus state.